Auto-routing a ladder chart, then auto-routing it again, gives the rung links between neighbouring blocks a second connector laid over the first. Each link should end up with exactly one connector, however many times routing runs, so saved diagrams stay clean and editable.

In the ladder block's routing branch, a connection whose source and destination sit in different rows is routed only while `conn.Routed` is false. The else branch, which covers same-row neighbours and anything already routed, calls `IPL_AutoRoute` with the same source anchor and `BlockTop` destination every time. A second routing pass therefore adds another connector from the same start point for each same-row link. The fix is to guard the else branch with `!conn.Routed` too. The two branches then make the same call under the same condition, so they could merge into one. I keep them separate for now, because the row distinction probably exists for a reason, and I will check whether it was meant to differ.

The UI test opens a new ladder chart in `FrmLadderDiagramEditor` and calls `AutoRouteGenerate`. It gathers each connector's first start address and anchor from `FCEConnectors`. It asserts the list is not empty and has no duplicates, then saves and closes the editor.